When the app-info configuration has no entry for the running package, the lookups for the F value, download URL, red time and browser-update flag should just report "nothing there": null, 0 or false. They should not throw, because missing config should not crash the game.

AppInfoConfig is built from JSON with an _appMap list. Init() probably indexes that list by the current package, and the getters (GetAppFValue, GetAppDownloadUrl, GetAppRedTime, IsUpdateByBrowser) then read the entry for this package. I need to check how they handle a miss. If any of them dereferences the looked-up entry without a guard, or uses a dictionary indexer, a package missing from the config throws instead of falling back. The fix is to resolve the entry once, tolerate a null result, and have each getter return its default. I prefer that over making the getters more tolerant one by one, because it keeps the miss handling in one place.

The existing test covers only the populated config (60 red time, not next version). I'll extend it by deserializing a config whose _appMap is an empty array, calling Init(), and asserting null for the F value and URL, 0 for red time and false for the browser flag. An empty list is the edge that matters. Init() itself must also survive it.